Jotunn creature prefabs keep getting fresh materials on every remap pass. After a body renderer has been fixed once, instantiating the prefab again rebuilds its materials a second time. The tiling scale gets reapplied, the material identity changes, and new material instances pile up. A renderer that the fixer has already repaired should keep its materials. Genuinely missing or broken ones should still be fixed.

Right now RemapRendererMaterials sets forceJotunnRemap whenever the root is a Jotunn object and ShouldForceJotunnMaterialRemap says the renderer qualifies. That is a skinned renderer, or one whose name contains "body", "skin" or "mesh". Nothing in that condition checks whether the materials already came out of RebuildMaterial. So a clone of an already-fixed prefab gets its materials rebuilt again. Each pass creates a new Material from the template and probably multiplies the main-texture tiling again, e.g. 0.92 times 0.92. I could try to detect "already fixed" from material properties like shader or name. That is brittle, and it could not tell a genuine Jotunn material apart from our own copy.

The simpler, exact approach is to record every Material that RebuildMaterial creates in a static HashSet, right after construction and before the early return for a null source. Then the force flag is suppressed when Array.TrueForAll(materials, rebuiltMaterials.Contains) holds. A mix such as one rebuilt and one original still forces a rebuild of all of them, which matches the existing all-or-nothing rule. The normal "changed" path for missing or broken materials is untouched, so a null slot still triggers a rebuild. A destroyed material compares by reference in the set, so it probably won't match a new one. The doc comment on RemapRendererMaterials needs updating. The test should assert that instantiating the Jotunn prefab after the fix yields the same body material instance via Assert.Same.